Today, when a friend presence record is filled from a Zoom presence response or an update notification, it stays empty. Its Seed methods do nothing. The friends list therefore cannot show who is online, their name or picture, or which room and stakes they are at. Friend presence needs these records populated, along with a simple online check and a way to tell whether a friend's location actually changed.

Right now both Seed overloads have empty bodies, so nothing from the parsed packets reaches the record. The Presence response now parses its name, first name, image URL, server id, room id, description, stakes, chip stack and level. From Presence I copy snUid, gameId, status and the identity fields. UpdateNotify only carries the uid and the location. I treat its arrival as proof the friend is online and set status to On. I add an isOnline property that compares status with On, so callers don't have to repeat that comparison.

Both packets carry the same four room fields, so I use one private SeedRoom helper rather than duplicating that code. It copies the fields, and for now it sets formattedRoomStakes to the raw stakes. It also sets isSameRoomId by comparing against the last unique server and room pair, and it updates that pair only when the location changes. A repeated update to the same room should report isSameRoomId true. A move to another room, or to the same room id on a different server, should report false. Tests should check those cases and that UpdateNotify marks the friend online.